The native sync "try" step in the phone tests is flaky. When a profile reload is still running after the page reloads the user, it cancels the sync at the licence check and the test fails. Such a cancelled try should be repeated, so the tests stop failing spuriously.

Right now `Try` sends "try" and waits up to 60 seconds for ">> try: Success". If the sync is cancelled because a profile reload is still in flight, the phone prints some other ">> try: " result. The helper then keeps waiting until the timeout and fails, even though the same thing happens on a real phone and a second try would simply succeed. Reloading the user on the page triggers that reload, so the race is part of the scenario and not a bug in the app.

My plan is to note where `phone.Output` ends before each send. I then poll only the text after that point until any ">> try: " line appears or 60 seconds pass. Success returns. Any other outcome retries, up to three attempts, and after that it throws with the collected output so the failure is readable. Slicing from the offset keeps an earlier "Success" from being counted again. A test should check that a cancelled first try is retried and that repeated failure still fails.